When I change Class, InputPower or PowerFactor in the DPO power harmonics configuration, the limits table does not change. It keeps using whatever limits data was last filled in. The table should be rebuilt from the current Class, InputPower and PowerFactor values so the limits match what is configured.

Right now RestoreTables builds a CHStandardLimitsProvider for HarmonicOrder and hands CHLimitsFileDataobj to GenerateLimitTable. The doc comment says outright that edits made through Class, InputPower or PowerFactor are not copied into that object. The configuration holds those values in m_strClass, m_dInputPower and m_dPowerFactor, but CHLimitsFileDataobj keeps whatever was in it before. So m_dtLimitsDataTable gets built from stale inputs.

The simplest fix is to copy the three fields into CHLimitsFileDataobj at the top of RestoreTables, right before the table is generated. Then every path that rebuilds the table sees the current values. The other option is to push the values from each property setter, but that spreads the same sync code across several places. I still need to check whether those setters call RestoreTables at all, and whether CHLimitsFileDataobj can be null at that point. I'll also update the doc comment. A test should set Class, InputPower and PowerFactor to new values, trigger a rebuild, and check that the limits table reflects them.